The data-access code is hard to read. One region label is unreadable characters. `GetMaxUploadImageSize` reports its value through an out parameter named just `i`. Sibling files have similar noise. I want a cleanup that makes names say what they hold while behaviour stays exactly the same.

Right now the region that holds `SelectOfferLookForList` has a label made of unreadable characters, so it tells a reader nothing. I'll give it a plain English label that names what the region contains: the offer/look-for list.

`GetMaxUploadImageSize` first zeroes its out parameter `i`. It then fills it with `Convert.ToInt32(cmd.ExecuteScalar())` and sets the result to true. I'll rename `i` to `maxSize` and keep the bool-plus-out shape. Returning a nullable int would be tidier, but it changes the signature and every caller for no gain in a pure cleanup. Renaming an out parameter doesn't affect positional callers. Any caller passing it by name as `i:` would break, so I still need to search for that.

The same cleanup runs through sibling files: `cmd1` becomes `cmd`, `result0` becomes `sessionOpened` or `resultParam`, `pwd0` becomes `pwdParam` and `p3` becomes `p2`. I also drop an unused `using System.Text`, an unused `ret01` and a stray double semicolon. A test should confirm that `GetMaxUploadImageSize` still puts the scalar into the out value and returns true when the call succeeds.